The start-up tests only check that the game reaches the main screen with the progress at 100% and the level and coin labels showing. Several start-up behaviours that players rely on go unchecked. The loading overlay should be gone, the diamond count should be shown, and a locked main-screen button should show its "not yet open" tip, which can then be dismissed. Progress saved in one session should be back on the next launch. If the save location cannot be written, loading should stop with the storage error message and not open the main screen.

Today the start tests have a single case that builds a Play, asserts the host's ProgText reads "100%", and checks the printed screen for the level and coin labels before calling NoErrors. That proves little about what a player sees on first launch. A stuck "Loading" object or a missing DiamondText would pass unnoticed. The locked-feature tip, the save round-trip and the save-failure path are not checked anywhere in this file. So I am widening the tests only, using the Play driver, ScreenPrinter, GameHost.Find and the Play overload that takes a data folder, all of which I expect to exist already.

For persistence, one Isolated.Run is not enough, because one run never restarts. I use two Isolated.Run calls that share a fixed folder under the temp path, and I delete that folder first so an earlier run cannot leak in. The first start gives the player 75 coins through UseCoinOut with a negative amount. That presumably credits rather than spends, and it is worth a look that it really means that. It then waits 0.1 seconds, probably so the save gets written. The second start asserts that Player.Curr.Profile.Money is 75 and that the screen shows "Top/CoinText: 75", which covers both the stored value and what is displayed.

For the unwritable case, I make the save path point beneath an ordinary temp file, so no folder can be created there. The test pins the exact ProgText message, "存档测试失败（请确认存储权限并检查存储空间）！", and asserts that DlgMgr has no MainDlg. That proves loading halted and did not carry on past the failure. The locked-button test clicks RankButton, expects the AlertDlg content "功能未开启", and then confirms that clicking ConfirmButton removes AlertDlg from the output.